Most of the survey's question-authoring surface still throws NotImplementedException (tagged "issue 8"). Any client that tries to edit a questionnaire hits an exception straight away. That covers creating or looking up questions by shortcut or id, creating or finding categories and scenarios by name, and reaching the category collection. It also covers reading, setting and filling in per-language captions, finding captions that lack a translation, and saving a batch of questions. These operations should work against the survey document. Saved changes must carry the current user's audit stamp and survive a save and reload, so surveys can be built and translated through the API.

Today every member in this part of the survey class ends in a NotImplementedException marked "issue 8". That covers the two FillEmptyTranslations overloads, FindCaptionsWithMissingTranslation, GetCaptions, SetCaptions and SaveQuestions. It also covers ISurvey.Categories and the Create methods and indexers on CategoryCollection, QuestionCollection and ScenarioCollection. Nothing is missing underneath: the native model now exposes the survey's questions, categories, scenarios and caption maps. The public methods just never reach it.

For the collections I go through NativeModel.Of<QuestionnaireModel>(questionnaire) and wrap the block the model returns in the existing wrapper classes: Category over CQuestionClass*, Question over CQuestion*, Scenario over CVersion*. Those constructors take raw pointers, so the members become unsafe. Lookups by name or shortcut return only entries that are not deleted and give null on a miss. The question indexer by id returns a question whether or not it is deleted, which lets a caller still reach one it marked deleted. Question.Create(parentId, position, shortcut) inserts through InsertQuestion and writes the shortcut into the Alias ATL string. The short overload passes -1, -1, which I intend to mean the top level and the last position. I still need to check that InsertQuestion treats out-of-range values that way. The scenario Create overloads chain down to AddScenario(name, description), defaulting to empty strings. CategoryCollection also has to declare ICategoryCollection so that ISurvey.Categories can simply return the categories field.

For captions, Model.CaptionMaps yields one entry per question or response caption: entity type, caption type, entity id and a language-to-native-text map. GetCaptions converts each map into a dictionary and takes the default-language text as the reference, falling back to "" when there is none. FindCaptionsWithMissingTranslation filters those captions to the ones whose target text is absent or empty while some other language has a non-empty text. A caption empty in every language therefore does not count as missing. SetCaptions and the three-argument FillEmptyTranslations both resolve each Caption back to its native map through Model.CaptionMap. If the map is null, meaning the caption belongs to no live question or response, they skip it rather than throw. Fill only writes when the target text has length zero, so existing translations are never overwritten. The two-argument overload runs Fill over all of GetCaptions().

SaveQuestions cannot save questions one by one, because they live inside the survey document. I stamp each question's model with context.UserId through RecordModel.Stamp and then call SaveAll once, reporting its result in a MethodResult. The cast to Question assumes callers only pass this library's wrappers. A foreign IQuestion implementation will fail at the cast, and I accept that.

Other parts have to exist for this to work. I need the Question.Model accessor and the QuestionnaireModel helpers AddCategory, Category, InsertQuestion, Question, AddScenario, Scenario, CaptionMap and CaptionMaps. I also need NativeCaptions with Text, Set and ToDictionary. Question's own properties are being filled in alongside.

Tests should build a survey with two languages, 1033 as default and 1036. They should create nested questions with the position argument and save, reload and check shortcuts, order and parentage. Lookups by a deleted shortcut should return null while lookup by id still finds the question. For captions, a test should set texts, list the ones missing in 1036, fill them from 1033 and confirm that existing 1036 texts are left as they were. Categories and scenarios should be checked by name after a reload, and SaveQuestions should be checked for stamping the created and updated users.